Nothing checks the level data in normal_stages.json. A level could place an enemy off the six lanes, use an enemy kind that has no kill-summary line (the victory window then throws at the end of the level), or have fewer enemies than the level before it. I want a test that catches any of these across all 25 levels.

The level tests run the host and check screens, but nothing reads the stage file directly. If a level is missing an entry or has a bad one, it only shows up when someone plays that level. Each level has an "enemies" list and a "random" list. Each spawn has a "name" and a "numSpawn", and spawns in "enemies" also have a "lane". The victory window looks up each name in KillSummaryLine.enemyNameToSpriteName and throws when a name is missing. So I will assert that every name in both lists has an entry in that map.

I will load the JSON with LitJson from the base directory, the same place the game reads it from. I will assert there are exactly 25 levels. For "enemies" spawns I will check the lane is between 1 and 6 inclusive. I will skip the lane check for "random" spawns, since those probably don't pin a lane. For each level I will add up numSpawn across both lists and assert the total is never lower than the previous level's total. Equal totals pass.

Changes to enemy movement elsewhere may move spawns and positions around, so checking the data itself keeps this test simple.